Dropping a craft ingredient such as thread onto the craft slot can throw. This happens when an earlier matching cloth is lying in the scene and has no icon in the cloth tray, so the shirt it should unlock stays locked. Crafting should skip such cloths and still unlock the later matching, locked ones.

The drop handler walks the cloth infos whose CraftItems include the dropped object. For each match it raises CraftItem, then looks up the icon in _clothPanel.Icons by MovableObject name and skips the cloth if it is already unlocked. A cloth whose original scene is a location, not the panel, probably has no tray icon, so Find returns null. The IsDisable check then throws before the later shirt is reached. The panel's CraftItem handler has the same fault: it calls Activate on the null result.

I'll treat a missing icon like an already-unlocked one. That means I continue past it in the drop loop and guard Activate in the panel handler. The event still fires for every match, and the comments should say so. The test should run the vest case twice, once with the vest in the tray and once with it in a location. Each run asserts that the shirt gets unlocked and that the thread is left unparented.